The dynamic picture settings dialog breaks when some of the picture's original images are no longer available, because a resource is not a bitmap or has no stored original file. Today such entries are skipped silently. The picture list, the per-image formats and the loaded bitmaps then fall out of step, so rows can show or edit the wrong image. A missing original file can even crash the dialog. The dialog should open cleanly and keep every row matched to its image and format.

LoadBitmap walks gDnSettings.OriginalImages and adds a Bitmap to OriginalBitmaps only when the resource resolves to a BmpProjectResourceItem. Anything else is skipped. SoloveBitmapFormats is a deep copy of ImageFmtList, and lstBxPictures is filled before this runs, probably with one row per entry. So a skipped entry shifts every later bitmap down by one relative to its format and its row. Index-based lookups in the dialog then pair the wrong image with the wrong format, or run past the end of OriginalBitmaps. There is also a second failure: GetOriginalFile can return null for a bitmap resource, and the code dereferences FileData without checking.

I'll treat "no original file" as the single loading condition, with a null bmpResItem also leading to null. Whenever an entry can't be loaded, I drop the format at the position the bitmap would have taken, which is OriginalBitmaps.Count, and remove one list row. I remove the last row rather than the matching one on the assumption that rows are positional labels, not per-image captions. That needs a check where the list is filled. I guard the removal with SoloveBitmapFormats.Count > OriginalBitmaps.Count so a short format list doesn't throw. I chose dropping over inserting a placeholder bitmap because a placeholder would later be saved back as a real image.

Since rows can now disappear, setting SelectedIndex = 0 has to depend on lstBxPictures.Items.Count, not ImageFmtList.Count. Otherwise, when every image is missing, it would select into an empty list. Tests should cover three cases. First, a missing image in the middle: the remaining bitmaps, formats and rows must stay aligned. Second, a bitmap resource whose original file is gone: the dialog must not crash. Third, all images missing: the dialog opens with an empty list and no selection.